When the "more games" ad request cannot be sent, the ad service stays flagged as loading. This happens when the SDK manager is not ready or an exception is thrown while building the request. Later load attempts are then probably blocked until the ad is reset. A failed send should leave the service free to retry.

Before sending, the load method sets `isAdLoading` to true. The flag is cleared in `GetAdCallback` or by `ResetAd`. That holds only if `httpRequest.Send()` actually runs. If `SdkManager.Instance.PrepareRequest` returns false, the else branch reports `onFailedToLoad(400, ...)` but leaves the flag set. The catch block does the same. No callback will ever arrive in either case, so the service stays "loading" indefinitely, and any guard on that flag probably refuses new loads.

The fix is to clear `isAdLoading` in both failure paths before invoking `onFailedToLoad`. Clearing it first means a listener that immediately retries from the failure callback sees a clean state. I considered setting the flag only after a successful prepare. That would not cover an exception thrown by `Send()` itself, so clearing it on failure is simpler. I'll also update the comment. A test should force `PrepareRequest` to fail and check that `onFailedToLoad` fires, that the flag is false afterward, and that a second load attempt proceeds.